Two gaps in the host's prefab coverage and debug commands. The rune land panel's exploit button has its sprite on its Background child, which the page both sets and checks, but the host does not supply that reference, so the button misbehaves. Separately, the "click" command cannot reach objects whose names end in a space, such as the hub's "ExercisRoom ", so those stay unclickable from the console.

The registration block already wires prefab parts the code reads, using Value for things like a label's text or a sprite's name. The rune land page looks up the exploit button's UISprite as the button's first sprite, and that sprite sits on its Background child under FramePanel/Frame/MineFrame/Frame3/Exploit. So I need a Ref to the UISprite at that path, built from Parts on the RuneLandPanel prefab, next to the existing entries. I keep the path in one local variable so the Parts lookup and the Ref name cannot drift apart.

For "click", the command calls Find(rest) directly. The argument has probably been trimmed of whitespace, so a trailing space in a name like "ExercisRoom " is lost before Find sees it. I let the user wrap the path in double quotes and strip only the quote characters with Trim('"'). Inner spaces survive, and unquoted paths work as before. A test should click "ExercisRoom " both with and without quotes, and confirm the exploit page finds its sprite.